The slide state hard-codes its tuning numbers: the 0.7 s duration (used twice, once for progress and once for the exit check), the 2.5 damage coefficient, and the 0.12 barrier cap. Balancing the slide means hunting through the state code, and the two duration uses can drift apart. These values should come from the project's shared tuning values, so the slide can be rebalanced in one place.

Right now the slide state computes its progress as fixedAge / 0.7f and leaves the state when fixedAge >= 0.7f. Those are two separate literals for the same duration, so anyone who edits one and not the other breaks the easing curve or the exit timing. The melee hit's damageCoefficient is a bare 2.5f, and the BarrierBudget is built with a bare 0.12f. I'll read all four from StaticValues, via slideDuration, slideDamage and slideBarrierCap, which fits how tunable numbers are probably meant to live. That way progress and exit share one source of truth. The three fields need to exist in StaticValues with the current numbers (0.7, 2.5, 0.12) so behaviour doesn't change. I still need to check whether that class already has them.

The fizzPerHit, carryDuration, reach and tick values stay literal for now. I'm only touching what balance work needs at this point. barrierBudget is a field initializer, so it reads the cap when the state is constructed. That's fine as long as slideBarrierCap is a constant or static. A check should confirm the slide still ends at 0.7 s, still deals 2.5× damage, and still caps barrier at 0.12.